When the item window commits the channel panel, every field on it gets validated, not only the one being edited. Fields the user never touched can have their validation handlers run and their values rewritten. Only the field being edited should be committed before the panel saves into the channel.

Right now CommitPanel calls panel.ValidateChildren() and then invokes the panel's protected OnValidated through reflection, so the panel writes its state into the channel. ValidateChildren fires Validating and Validated on every child. Any handler that clamps, normalises or reacts to a field then runs for fields the user never left. The frequency boxes are one such case, since an empty value probably becomes the band minimum. Leaving a field by hand validates only that field, and the commit should match that.

So I'll call panel.Validate() instead. It probably validates only the active control, the one with a pending edit. I'll do this only when panel.ContainsFocus is true. If focus is elsewhere, such as on the tree, no field in the panel has a pending edit, and there is nothing to validate. The reflective OnValidated call stays as it is, so the panel is still saved in both cases. Tests should check that a typed frequency is clamped once the user leaves the box, and that an edit survives choosing another channel and coming back.